Several test classes open a fresh account's shop with the same two steps: they create a KIA team, then push the shop scene. The upgrade test is one of them. Each test spells those steps out by hand. I want that setup to live in one shared place so the tests stay short and consistent.

In the upgrade test, the mix test boots the level manager and calls Host.NewTeam with eKT_KIA. It then nests Host.Push<ShopSceneManager>(lm, GameScene.ShopScene) inside the Host.Buy call for product 2 at price index 2. The roulette, mailbox and shop-item tests repeat the same team-then-shop pair, and ShopItemTests even has its own private Shop helper that does it. Putting a single NewShop(lm) on Host, which creates the team and returns the pushed shop, removes that repetition. A base test class would also work, but the tests already lean on Host's static helpers, so a Host method fits better.

Here I bind the returned shop to a local, pass it to Host.Buy, and keep the same pump on the ten-card slot count. Nothing else in the test changes. The test should still show that exactly ten cards arrive before the team management scene opens for the mix.